When a hardness correction pair is entered with a measured value of zero, the input dialog stores nothing but still reports success. So a pair that was never recorded can end up listed. A zero entry should be refused and not listed, so the stored pairs and the list stay in step.

Right now OK_Button_Click parses MeasValTxtBox. Only when the value is non-zero does it grow HrRealVal and HrMeasVal with ReDim Preserve, using the HrValLstBox item count as the new index. It sets DialogResult to OK unconditionally, though. The caller probably adds a list entry whenever it gets OK. A zero measurement then shows up in HrValLstBox with no matching array entry, and later pairs are indexed against a count that no longer matches the arrays. I will set OK inside the non-zero branch and Cancel in the else branch, so the caller's usual OK check filters the entry out. The alternative is to make the caller re-validate, but that would duplicate the zero rule. I would rather keep the rule in the dialog.

With the zero pair refused, the no-pair case is reachable. HrCorrVal's fit should then report "パラメータ不足" and close without writing coefficients, leaving HrCorr1 at 65536. The tests should enter a single pair with measured value 0. They should assert that nothing is listed and that slope 65536 and offset 0 remain.